The updater stops MFService but then moves straight on to the "Sleeping" step and the file work after it. It does not wait for the stop to finish. It should wait until the service has actually left the stopping state, so the update doesn't act while the service is still shutting down.

Right now the updater starts cmd.exe with "/c sc stop MFService", calls Start, and disposes the process without waiting for it. The sc command may not even have run yet when execution reaches "Sleeping". Even once sc returns, the stop request is only queued, and the service can stay in STOP_PENDING for some time. Whatever comes next can then race the shutting-down service, probably over locked files.

I'll call WaitForExit on the stop process. Then I'll poll with "sc query MFService", redirecting stdout, reading it with ReadToEnd before WaitForExit to avoid a deadlock, and sleeping one second between polls. I'll keep looping while the output contains STOP_PENDING. I'm matching on the text so the style stays consistent with the existing sc/cmd calls, rather than bringing in ServiceController. The loop has no timeout, so a service that hangs keeps the updater waiting. Any other state, including an error because the service doesn't exist, ends the loop. I'll need to check that System.Threading is imported for Thread.Sleep. A test should confirm that the updater doesn't proceed while the query still reports STOP_PENDING.